Two problems in the cloud area need fixing. Opening the file search page with no search term fails when it should list all of the user's files. Signing up with an email that is already registered, but with a different password, logs the visitor in as that account, so they can see the owner's files. Each user should see only their own files.

SearchFiles filters the user's files with x.Name.Contains(search). When the page is requested without a query string, search is null, so Contains throws and nothing is listed. Treating a missing term as an empty string, which matches every name, gives the natural "show everything" result. I prefer that to a special-case branch. In the user controller, Save sets Session["uname"] to o.Em and adds the record without checking anything. Anyone who submits an existing email therefore takes over that session identity. I'll reject the sign-up when a SignUps row already has the same Em but a different Pass, and redirect to SignUp. A matching password is still let through as before. Other places that key on the email probably need a look too.

In the tests, the upload-and-search test should also fetch /MainCloud/SearchFiles with no parameter and expect the second file's name. The isolation test should keep the first user's email. A fresh browser then posts /User/Save with that email and a different password. The test asserts that it ends at /User/SignUp and that the first user's file name is absent from /MainCloud/Index.